When a level is chosen on the map, its popup shows the number, stars and Play, but not how friends scored on that level. Players can't see whom they would beat before playing. The popup should rank the level's friends, with a way to add friends and a way to reach the world ranking.

In the map pages I build the level-selected popup from its number label, stars label, a Play StarLevelButton and Close. Nothing in it shows a ranking, though the game has a FriendPanel and a WorldPanel. FriendPages already has a private Ranking helper that lays out the player's own row over the ScoreScroll of rows, as FriendPanel and WorldPanel hold them. I will make it internal and use it to build a FriendPanel named "Ranking" inside the popup, so the rows come out in the same layout as on the friends page, rather than laying out a second copy here. The panel's addButton gets a button in its contentTransform that opens the "Friends" page. A separate "World" button on the popup opens "WorldPanel".

The friend tests have to change too. The Game helper clicks level 1 and closes the popup, and that would now fire the ranking query before each test's own steps. That part has to go. A new test should make Ann a Facebook friend with 20 on level 1 beside Tom, choose the level, and expect three rows: Tom 1 1200, Ann 2 20, me 3 0. It then wins the level and expects FaceBook_FriendBeaten to name Ann.